When a language settings file cannot be deserialized, Language.Open throws but leaves the file stream open. The file stays locked until the stream is finalized, so it cannot be edited, replaced or reopened. The stream should be closed whether or not loading succeeds.

Right now Language.Open creates a FileStream on the path, builds an XmlSerializer for Language, deserializes through an XmlReader, and calls fs.Close only after all of that returns. If Deserialize throws on malformed or mismatched XML, the Close call is skipped. The handle then lingers until the finalizer runs, which keeps the file locked. The comment at the top of the method already admits this. I'll put the serializer work in a try block and close the stream in a finally, so both the return path and the exception path release the handle. I'll also update the comment.

A using block would be the more idiomatic choice. But try/finally with an explicit Close keeps the method's shape and its existing Close call, and it behaves the same here. The XmlReader itself is still never disposed. Closing the underlying stream is what frees the file, so I'll leave the reader as it is. Exceptions still reach the caller unchanged. A test should feed Open a malformed file, expect the throw, and then check that the same file can be opened exclusively or deleted right away.